The shell's code has become hard to read in several places, and nothing is actually broken. SavedTab is split across two files, one of which holds only an empty stub. Some names say the wrong thing: the update check stores "is the remote version newer" in a variable called `defined`, and a PowerShell quoting helper is just `Ps`. Magic numbers stand in for the hotkey id and the DWM dark-title-bar attribute. One dialog format string is patched at runtime with a `Replace`. I want these cleaned up so the code says what it means, with no change in behaviour.

Today `SavedTab` is a partial record with its positional declaration in this file and an empty `private sealed partial record SavedTab { }` in the file that also declares `SavedTabs`. The empty half adds nothing. I'll delete it and make the remaining declaration a plain `sealed record`. Accessibility stays private by default inside the class, so nothing that uses it should notice. The update flow computes `UpdateChecker.IsNewer(info.Version, local)` into `defined`, which reads like a null check. Renaming it to `newer` makes the `if (!newer)` branch and the "发现新版本 / 已是最新" message read correctly. The logic is unchanged.

In `WndProc`, the test compares `m.WParam.ToInt32() == 1`. I'd rather compare against a named `Hotkey.Id` so the id is defined once. The place that registers the hotkey probably still passes a literal 1 and should use the same constant. I need to check that, because a mismatch would silently stop the toggle from working. The dialog's `OnHandleCreated` passes 20 to `DwmSetWindowAttribute`, and its doc comment describes a generic "window attribute" while the local is called `useWindowBorder`. I'll name the value `ShellWindow.DwmwaUseImmersiveDarkMode` and call the local `dark`, and reword the summary to say it turns on the dark title bar. The Windows 10 guard and the swallowed exception stay as they are.

The `catch` block qualifies `System.Net.Http.HttpRequestException` twice. Shortening it requires a `using System.Net.Http;` in this file, which probably isn't there yet. The progress dialog builds "（来源 {0}/{1})" and then replaces ")" with "）". Writing the full-width parenthesis directly in the literal is clearer and gives the same output, so the explanatory comment goes too. In the update sources, the throwaway `message` locals before `attempts.Add` can be inlined. `Ps` becomes `EscapeSingleQuotes` at every call site in the script builder, and its doc comment still describes the quote doubling.

Because everything here is a rename or an inlining, tests should pin down behaviour that must not move. `EscapeSingleQuotes("it's")` should yield `it''s`. The progress detail should end in "（来源 1/2）" when there are several sources and have no suffix when there is only one. An update check where `IsNewer` is false should still report "已是最新". A build-level check that the hotkey registration and `WndProc` agree on the id would also catch the one risky spot.